未使用データの整理 (clean-up) misbehaves when two or more teachers, or two or more rooms, are unused. It does not drop all of them, and the remaining teachers' display order (TNo) can come out wrong. Every unused entry should be removed, and the order the user set with 順序の変更 should be kept.

The clean-up marks every teacher referenced by the lessons in FlagT, then walks i from 1 to NT. For each unflagged i it zeroes the TNo slot that pointed at i and decrements every TNo above i, so higher teachers move down one index. Ascending, that shift happens under the loop's feet. After teacher 4 goes, the old teacher 5 sits at 4 while the loop moves on to 5, so adjacent unused entries get skipped or matched against stale flags. The room loop over FlagF, FNo and NF has the same shape and the same fault.

Walking from NT (and NF) down to 1 fixes both. Deleting i then only renumbers indices that were already visited, so the flags still line up and no extra index bookkeeping is needed. A test should add two adjacent unused teachers and scramble TNo. After clean-up it should check that NT is 3 and that the survivors keep their relative order.